Several sprite loaders in SpriteLoader do a first load and then, if no sprite came back, fall back to a second asset. The first load's completion callback is wired inconsistently: each loader names a different context handler. If a handler does not record the result on the context that the loader later checks, the loader cannot reliably tell whether to try the fallback, and callers may get nothing or the wrong outcome. All these loaders should report their first load the same way, so the null check before the fallback reflects the real result and the caller still gets notified.

Each of these enumerators follows the same two-step shape. In state 0 it builds AssetHash with one of the PackKeyLayout helpers and an AssetPath from a prefix plus CardId. It clears Context.LoadedSprite to null and starts LoadSpriteByHandleKey through ResourceManagerInstance.StartCoroutine. Then most of them move to State 1 unless disposed. The comment in the first loader says why the callback goes to the context and not straight to OnLoaded: step 1 has to look at what came back and decide whether to load the fallback. That decision only works if the handler passed in state 0 stores the sprite into the same Context.LoadedSprite that step 1 reads, and then forwards to the caller's callback.

What I see now is that almost every loader passes a different handler: HandleSpriteLoaded19, 08, 23, 25, 06, 04, 22, 28, 21, 07, 03, and 08 again. These all hang off this.Context. If the context type these enumerators share exposes one handler that records LoadedSprite and forwards, the numbering spread is probably the cause. Some of these names may resolve to handlers that don't record on this context, forward somewhere else, or don't exist at all. Any of those breaks the null check in step 1, so the fallback either never runs or runs when it shouldn't. I still need to confirm against the context class that HandleSpriteLoaded20 is the record-then-forward handler. I also need to check that it sets LoadedSprite before invoking the stored callback. The other loaders in the project show the assignment as the handler's last statement.

The fix I'm choosing is to point every first-load call at that single handler, HandleSpriteLoaded20. Another option is to give each loader its own matching handler, since the numbered names hint at one per enumerator. But the handlers would all have identical bodies, so that only adds more places for the wiring to drift. Passing OnLoaded directly is also ruled out. The existing comment already explains that it would skip the inspection step.

I'm leaving the rest of each loader untouched: the hash layouts, the path strings, the ToString formats, the clearing of LoadedSprite, and the State transitions. Two loaders carry comments saying the first step sets State to 0 and returns false, so a further call repeats the first load instead of reaching the fallback. That is separate from the callback wiring and deserves its own look. I don't want to fold it into this change without understanding how callers drive those two enumerators.

Other code has to stay consistent with this. The context classes in related files are being filled in with their fields and handlers, and some loaders there are getting their callbacks renamed too. I should check that HandleSpriteLoaded20 exists with the Action<ulong, ResourceHandle, Sprite> signature on the context type these loaders use. If handlers 03 through 28 are now unreferenced, they can probably go, but only after a project-wide search.

A test should drive each loader with a stubbed LoadSpriteByHandleKey. In the first case the stub returns a sprite. Then Context.LoadedSprite should be set, the caller's callback fires once, and step 1 does not start a second load. In the second case the stub returns null. Then step 1 starts the fallback load and the caller's callback receives the fallback result. The test should also check that disposing between steps leaves State at -1, so the next MoveNext does not start the fallback.